Several host-app input commands (click, drag and at least one other) each print their own "no object at <path>" message when a path does not resolve. The test suites also copy the same "run frames until the battle round starts" loop in many places. I want each of these written once, without changing the output scripts and tests rely on.

Today, click and the third command that takes a path each call find(path), then write "no object at " + path themselves when it returns null. drag looks up both ends, then picks which name to report with (a ? to : from). I'll add an overload of find that takes the TextWriter, reports the miss, and returns the object or null. Each caller then only has to check for null and return. For drag, I'll look up `to` only when `from` resolved. This keeps the old result: if both are missing, only `from` is reported, and if only `to` is missing, `to` is reported. Each failed drag still prints exactly one line. The message text stays the same, so anything that matches it in captured output keeps working.

The tests in StoreTests, DebugTests and CombatTests each repeat a loop of up to 200 "frames 30" inputs until ruleModule.roundState reaches ROUND_STATE_BATTLE. Some of them add to the captured output and some throw it away. I'll move this loop into a helper on Play that returns the combined output, so both kinds of caller can use it. A test should pin down that a click or drag on a missing path prints one "no object at" line naming the right path. The existing match-start tests should still reach the battle round.